In the new-group wizard's match-selection step, a search that starts after a pause in typing can update the match list from a background thread. Results should appear with every list change made on the main thread, so the screen updates reliably instead of misbehaving or crashing.

The search in SelectMatchViewModel starts when typing pauses. That delay probably ends on a thread-pool thread, so the code that clears and refills Matches runs off the main thread. Each of those changes raises CollectionChanged on that thread. The bound list in Xamarin.Forms expects the main thread, so the failure may be intermittent rather than obvious. I want the query itself to stay off the UI thread and only the updates to Matches to run on the main thread. Making the collection thread-tolerant or swapping in a new instance would hide the problem rather than respect the UI's threading rule. Other delayed callbacks in this view model may need the same look.

The test fetches the view model on the main looper by walking from the pages on screen to the NewGroupViewModel and its CurrentPage's BindingContext. It then subscribes to Matches.CollectionChanged and records whether any change arrives off the main looper. After "type 1 uru", it must still list "#1 URU | VS | PAR" and must record no change off the main thread.